Enemy hit bitmaps, starting with the big plant, are loaded from a hardcoded "data/Character/" path that is repeated across every enemy class. Moving the character graphics or relocating the data folder means editing each literal. The enemy classes should all resolve their graphics from one shared, configurable location.

Right now the big plant's constructor fills enemyHitBitmaps for its enemyType on first construction. It calls HitBitmap.loadHitBitmapPair twice, for frames 0 and 1, with the literal prefix "data/Character/e-bigplant-". The same literal prefix appears in the fire, red fire, bat, red bat, plant, red big plant, bear, red bear and boss classes. The boss also builds its baseBitmap from a literal "data/Character/e-boss-0.png". That path lives in ten classes, so it can drift out of sync.

I am building the prefix from Base.GraphicDirectory plus the file stem. This assumes the property ends with a trailing separator and currently resolves to the old folder, which I still need to check. Every other argument stays the same: frame indices, offsets, sizes and the trailing 0. A test should confirm that big plant frames 0 and 1 still load and that hit detection behaves the same as before.